The native ad panel and the house ads misbehave in three ways. When the panel is hidden, the screen beneath it (team status, say) never gets the back key again. The recommended-app table has Tennis on Desk and Drop Eraser Battle in the wrong order relative to the app type enum, so those two swap icon, text and store link. And the "recommended" caption is only drawn at random once and then stays the same on every later load. All three should be fixed, and tests should cover the panel flow and the house ads.

In NativeAdManager.Show, a true flag opens the panel's layer with OpenLayer, which takes over the back key. When the flag is false nothing hands that layer back, so the SceneManager keeps the panel's close callback. After ClickClose the screen underneath stays deaf to Escape. My plan is that when the panel is hidden while it is still active, it calls SingletonCustom<SceneManager>.Instance.CloseComplete(). That is probably the same step other layers use to restore the previous callback, and reusing it seems better than having the panel remember and reinstall the callback itself. The IsActive() guard keeps a hide on a panel that was never opened from closing someone else's layer.

In HouseAdManager, appDataList is indexed by HouseAdType, and the store link and title both come from that index. The entry for Drop Eraser Battle sits before Tennis on Desk, while the enum has them the other way round. I only swap the two entries. Changing the enum would ripple into any stored or encoded show-app data. The test can check every entry below SHOW_TITLE_ICON_BORDER by asserting that its package id is "ANDROID_PACKAGE_ID_" plus the enum name, so any future drift shows up at once.

The reset routine sets showRecommendTextNo to 0, while the app and native numbers reset to -1. Probably -1 means "not picked yet" and makes UpdateRecommendApp draw again. With 0, a fresh manager always reuses text 0 and never rolls. I set it to -1 so it matches its neighbours.

The tests need more scaffolding than the existing Make helper gives. Make now takes a Component parent rather than a Transform, so children can hang off a just-built component directly, and the Blank helper is dropped. Panel() builds a hidden NativeAdManager the way its prefab holds it. That means texts, raw image and button, gauge, start button with sprites, loading and headline images, a roulette with two lights, an animation curve, and the native object, with private fields set through LibsKit.Field. A Get helper reads private fields back, Boot starts the title scene, and PressBack sends Escape for one frame.

The panel test pushes a counting close callback for the screen beneath. It shows the panel and checks that the callback is no longer current, then starts loading. It checks that the gauge is empty and the start button is gray with its first sprite. After two seconds the fill must lie between 2/7 and 2/5, since loading takes five to seven seconds. An early ClickStart must not fire. Once loaded, the test expects a full gauge, the end loading text, the second sprite in white, a pulsing scale and exactly one roulette light on. ClickStart then fires once. ClickClose must hide the panel and bring back the screen's callback, and a back press must reach it.

The house test sets ShowAppData to ",10,14,". It expects the Tennis icon and a recommend text in the range 0 to 2, the Switch soccer title on the panel, and the Nintendo store link from the image button. It checks the Android market link for MAX, which resolves to the shown app. For Drop Eraser Battle it checks the iTunes link with the platform switched to iPhone, restoring the platform in a finally block. Last, six seeded managers must produce more than one distinct caption, which guards the text reset.